Several local names and constants across the codebase are misspelled: a temp-directory variable in the Office plug-in, a loop flag in the service stop-retry logic, and the error-message constants in the EWS proxy. The spellings should be corrected so the code reads cleanly and searches for the intended words find these identifiers. Behavior must not change.

In the Office plug-in, the method that builds the temporary source path stores Path.GetTempPath() in a local called tpmDir. It then combines that with the file name without extension, the fileGuid and srcFormat to form tempSrcFullPath. The name is a typo for "tempDir", and it sits right next to tmpFile and tempSrcFullPath, which makes the intent easy to misread. I want to rename it to tempDir and update its one use in Path.Combine. Nothing else about the path changes: the temp directory, the naming pattern, and the File.Copy call that only runs when copy is true stay as they are.

The same cleanup covers stooped in StopWithRetriesAsync and the two Errro constants in EwsProxy. These are private or local names, so I only rename them. The message strings and the exceptions thrown stay the same. A separate test isn't really needed. The build passing and the existing tests for temp-file conversion and the EWS error paths should be enough to confirm that behavior is unchanged.